The transfer module reads database rows through several differently named accessor helpers, and the same kind of read (plain value, text, whole number, decimal) is spelled one way in one part of the service and another way elsewhere. The record-detail mapping should use the same short accessor vocabulary as the rest of the transfer code, so the row-reading style is consistent across the service. Its output must not change at all: every field, fallback and status label the detail screen receives today has to stay exactly as it is.

The detail mapping in TransferModuluService builds a large anonymous object from a single row. It reads raw values through RowValue, text through RowText, integers through RowInt with a default, and doubles through RowDouble with a default. Around that it computes baslaBitir from durum (default 1) and whether baslama_tarihi is null, parses ucretlendirme_verileri as JSON when it is not blank, and strips one exact inline style, style="margin-left:-15px;", from yapilacak_is, guncel_durum and sonuc. The comments set the fallbacks: text goes to "", numbers to 0, the exchange rates hizmet_kur and tahsilat_kur to 1.0, and fatura_durumu to 1.

What I need is consistency. The rest of the transfer code reads rows with short accessor names: V for a raw value, Vs for text, Vi for an int with a default, Vn for a double with a default. The print path in another file reads dates with D. This mapping is one of the places still using the long Row* names. I'm switching each call to its counterpart one for one: RowValue to V, RowText to Vs, RowInt to Vi, RowDouble to Vn. Column names and default arguments stay untouched. I'm not leaving the Row* names as thin wrappers over the new ones, because that would keep two vocabularies alive for the same operation, which is the thing I want to remove. Whether the Row* helpers can be deleted afterwards depends on other callers, and I still need to search the project for those.

The risky part is whether each replacement behaves exactly like the helper it replaces. Vs has to return a non-null string for a missing column or DBNull, because .Replace is called on its result with no null check. RowText was used the same way, so it probably already guaranteed that. ucStr is declared string? and then checked with IsNullOrWhiteSpace, so either null or empty from Vs is fine there. Vi and Vn need to honour the default they are given, not some built-in zero. Otherwise faturaDurumu would silently stop falling back to 1 and the two exchange rates to 1.0. V must still return null for absent values. The baslaBitir branch depends on V("baslama_tarihi", row) == null, and the many "?? """ fallbacks depend on it too. I'll read the bodies of V, Vs, Vi and Vn to confirm the null and DBNull handling and the numeric parsing match what the Row* versions did.

Alongside this, the list query elsewhere in the service now joins the parameter table and derives the "Faturalı"/"Faturasız" label from the joined deger column instead of the raw fatura_durumu id. In this detail mapping, faturaDurumu still reads the raw fatura_durumu column with its default of 1, and I'm deliberately not changing that here. Any adjustment to what the detail screen expects for that field is its own question.

Edge cases to keep in mind: a row where every optional column is missing or DBNull should still produce "" for the text fields, 0 for the numeric ones, 1.0 for the rates and 1 for fatura_durumu. A durum of exactly 1 must still give the "Diger" label regardless of the start date. Any other status splits on whether baslama_tarihi is present. Style attributes that differ even slightly from the exact string must survive in the HTML fields.

A test should build rows covering those cases and compare the whole resulting object field by field against the current output. Specifically, it should pin the defaults for a sparse row, all three baslaBitir branches, the exact-string style stripping, and that a blank ucretlendirme_verileri leaves the default JSON shape intact.